Choosing Exit from the tray icon's menu under Mono does not end the program cleanly, because the tray icon's own click handling still touches the form after it has closed. The Help item on the form's other menu also does nothing. Both should simply work.

At present, mnuExitPc_Click sets mExitSystem and then calls Me.Close() right away. Under Mono, the tray icon's mouse-up raises its Click after the menu item's Click, and that later handler still uses the form. So the form is already closed or disposed while it is being used. The fix is to post the close with Me.BeginInvoke and a MethodInvoker, so it runs after the current mouse-up finishes. I prefer this to guarding the tray handler against a disposed form. Deferring the close fixes the ordering in one place, and mExitSystem is still set at once, so the close handler sees the exit intent as before. I'll add a short doc comment on the handler explaining why the close is deferred.

Because of the deferral, the existing test that invokes mnuExitPc_Click now has to pump messages (Application.DoEvents) before it asserts IsDisposed. mnuConHelp has no handler today, so I attach it to mnuPcHelp_Click. A test should click mnuConHelp and check for the "cannot be found" help message. An end-to-end test driving the tray under trayer should confirm that Exit from the tray menu ends the process.